The translation lookup is called by several different names across the customer management code: some places use Get, others getString, others annaTeksti. This makes the code hard to read and search. It also makes it easy to call a name that is later dropped. In this file, every "no rights" notice fetches its caption and text through the old Get name. All callers should use the one shared translation lookup name instead. The notices must keep showing the same Yleiset strings for ei_oikeuksia_otsikko and ei_oikeuksia, with no change in behaviour.

This file has many handlers with the same else-branch. When the user lacks the rights for an action, the handler creates a MessageBoxEx through ServiceFactory.CreateMessageBox. It sets Caption from Translator.Get("Yleiset", "ei_oikeuksia_otsikko") and Text from Translator.Get("Yleiset", "ei_oikeuksia"), then calls Show. I count twelve such branches, so there are twenty-four Get calls, all with the same two section/key pairs.

The problem is not in what these notices do. It is that the translator is reached under several names across the project. Other forms call getString or annaTeksti, and some presenters also call Get. The wider effort is to bring every caller onto Translator.Translate, which other forms are moving to at the same time. If Get stays here while it disappears elsewhere, this file is either the one place still depending on the old name or a build break once that name goes. Whether Get is removed from Translator itself, or kept for a while, still needs a look in the translator class.

I am keeping the edit strictly mechanical: the same section "Yleiset", the same keys, the same assignment order, and the same CreateMessageBox and Show calls. Only the method name changes.

The repetition does invite a bigger refactor. Twelve identical blocks could become one small helper that shows the no-rights notice. I am not doing that now. Folding the blocks together would mix a naming cleanup with a structural change, make the edit harder to check against the other files, and risk touching the rights checks in the if-branches. Another option is to leave Get in place as a forwarding alias. That would keep this file compiling, but it keeps exactly the duplication of names the cleanup is meant to remove. It is better for the callers to move.

The main edge case is whether Translate behaves the same as Get for these keys. That covers the same lookup source, the same fallback when a key is missing, and the same handling of the current language. I expect the old names are thin wrappers over one lookup, but I should confirm it in the translator before relying on it. If Translate differs, for example by returning the key instead of an empty string on a miss, these notices would change text. Nothing else here depends on it, because the results go only into Caption and Text.

Beyond this file, every remaining Get, getString and annaTeksti call in the project has to be switched too, or the old names cannot be retired. A project-wide search is the way to confirm none are left. A test should pin down that Translate("Yleiset", "ei_oikeuksia_otsikko") and Translate("Yleiset", "ei_oikeuksia") return the same strings the old lookup did for each supported language. It should also check that a denied action still shows one notice with that caption and text. Compiling with the old names removed, if that is the plan, would catch any caller I miss.